The image view shows nothing useful yet. It holds the decoded raw image, a zoom, a center point and a chosen scaling quality, but nothing draws the picture at that zoom and position. It should draw the visible part, keep the center from drifting past the image edges, fill the rest with the control's back color, and give smoother results at the higher quality settings. Saving and export also need the whole image, or just its crop rectangle, optionally turned clockwise. The window title should show the image name, unsaved changes, a save in progress, and the zoom.

The view class already keeps the state that drawing needs: the raw layer in `raw_`, the zoom in `scale_`, the view center in `center_`, the clamp area in `centerLimit_`, the chosen quality in `method_`, the crop rectangle in `croprect_`, and `image_` and `imageview_` for what gets painted. What it lacks is the step that turns that state into a bitmap. It also has no way to hand the full or cropped image to a saver, and no title text for the form. My plan is a protected `render` step, a static helper that copies a 24-bit target into a GDI+ bitmap, a public export routine, and an override of `GetFormTitle`.

In `render` I first clear `image_`. That way any early exit, such as no layer, no target, an empty control or a non-positive scale, leaves nothing stale on screen, and I still call `Invalidate`. Next I work out the view size in source pixels from the control size divided by the scale. The center limit follows from it. When the image is wider than the view, the center may move over a range of image width minus view width, starting half a view in. When it is not wider, the range is zero and the center is fixed at half the image, so the image sits centered. The same applies vertically, and then I clamp `center_` into that rectangle. After that I set up the scaler, align it, and store its view rectangle in `imageview_`.

For quality, `ScalingMethodList.Single` keeps the existing one-sample scale render. For the others I want a supersampling render that averages a grid of samples per screen pixel: a 2×2 grid for `Linear` and 3×3 otherwise. I am adding that render beside the existing one rather than reworking the single-sample path, because that path stays cheap for normal use. The averaging must skip samples that fall outside the source. When none land inside, it writes the background, which matters at the image borders when zoomed out. The background comes from `BackColor` widened to 16 bits by multiplying by 257, so that 255 maps to 65535.

The bitmap helper returns null for a target with no width or height. Otherwise it copies row by row using the target's `pitch` and the bitmap's `Stride`, moving `width*3` bytes per row. The two strides can differ, so a single block copy would skew the rows. Once the bitmap holds its own copy I release the native target.

The export routine uses the crop path only when asked to and only when `croprect_` has a positive width and height; otherwise it falls back to the whole image. Each path has a plain version and a clockwise-rotated version. The job structures have unclear names, and the plain copy and crop calls take a cast of the same job to another struct type. I still need to confirm that those layouts really match field for field.

The title is the name, plus " *" while `modified_` is set, plus " (saving)" during `inSave_`, plus the zoom as a rounded percentage when an image is loaded. Tests should cover several things. The center clamp should be checked with an image smaller than the view and with one larger. Supersampling should average correctly and write the background at the edges. The bitmap copy should be right when the pitch is not `width*3`. Crop should fall back to the whole image when the rectangle is empty. Finally, the exact title strings should be checked for each combination of flags.